The plane can't be played in the scene the gameplay tests build. Walking into the airport does nothing. A boarded plane ignores the joystick. It carries a hard-coded three bombs but has nothing to drop them with. When it is shot down there is no wreck and no parachute. The plane's button group on the special-items panel also can't fade in the way the nuke's does.

The built world should support the whole plane loop: boarding at the airport, flying, bombing the enemy underneath, and being shot down, so tests can cover it end to end.

This builder puts together the scene and prefabs that the gameplay tests boot. Right now the "HQ_Airport_1" prefab gets only its AirportHqBuildingMono and has no interaction zone, so the player has nothing to walk into. The plane prefab sets plane.bombCount = 3 and attaches a PlaneController with its movement root, and nothing more. The prefab has a BoxCollider, so I can remove one. The plane has no weapon to drop bombs, no bullet prefab for a bomb, no wreck and no Parachute. The nukeRoot group gets a CanvasGroup so it can fade in. The airplaneRoot group gets nothing, so the plane's buttons can't fade when its timer runs out.

The gameplay side is moving in the same direction. PlaneMount.Move passes the joystick direction and speed to planeController.Motion. Its Update fires baseWeapon at a target found within detectRadius while bombCount lasts. The board command copies the airport's loaded bombs onto the plane, and the handler command dispatches OnPlaneUIReadyClick for an AIRPORT_ENTER_PLANE zone. So the fixture has to provide what those paths read. The airport needs that zone. The plane needs a speed, which I set to 20. The plane needs a physical body: I swap the BoxCollider for a MeshCollider and make the Rigidbody non-kinematic. It also needs a baseWeapon, a pfDestroyed wreck and a Parachute. I drop the fixed bombCount of 3, because the board command now sets bombCount from the airport. Keeping it would only hide whether the airport's count is really carried over.

For the bomb, I want a BombWeapon with weaponType BOMB, bulletKey Bullet_Bomb and damage 100, which is enough to kill a test enemy outright. Its fireDelay is 0.5 and its shootRange is 3. Its muzzle sits 3 units above the plane and is turned 90 degrees about x so it points down. The bomb's shootRange of 3 covers the drop from there. The plane's detectRadius is set to 1f so that only the enemy directly below is picked. The bombing test relies on this: enemies at x -2 and x 2 have to survive while the one at x 0 dies. Bullet_Bomb needs a prefab with a BulletHolder, like Bullet_Mauser. I fold both into one loop rather than repeating the line.

The weapon list builder already builds weapons inline. It creates an object named after the type, adds an Animator and the weapon component, and gives the weapon an AnimatorOverrideController with three clips. The plane needs exactly the same setup with a different component type and parent. So I pull that into a Weapon helper that takes a parent, a component Type and a WeaponVo, and have both callers use it. The other choice was a second copy of the clip setup, which would drift. The list keeps picking MauserWeapon for MAUSER_RIFLE and BaseWeapon for the rest, with the same vo values as before.

The wreck is a DestroyedVehicle child of the plane, probably created by the Children helper. It starts inactive so it only shows once the plane is shot down. I still need to check that the destroy path activates it and does not expect a separate prefab. The Parachute is likewise a child of the plane. I should also check that the MeshCollider with no mesh assigned doesn't break the TargetManager lookup or the shooting tests.

The tests should pin down the following. Walking south into the airport boards the ready plane and switches to the plane camera. The bomb screen shows 3 and the airport's count drops to 0. The joystick moves the plane a bounded distance while the rider keeps his offset. Flying over the enemy at (0, 22) drops one bomb, leaving 2, and only the enemy underneath dies. With no bombs the player stays off the plane, and the repair timer counts down. A rider shot down comes down by parachute at base.